Every scene builder for a GUI-controlled scene repeats the same setup: a controller on "GUI" holding the game manager prefab, then the main camera and the fader. This duplication invites ordering mistakes. I want one shared way to do this setup. The now-unused button-range helper should also go.

Right now MainMenu, Scores, Shop and VS each create their controller with Comp on "GUI", assign gameManagerPrefab = GameManager, and then call MainCamera() and Fader(). Order matters here. The controller's object has to come first, because its Awake builds the game manager that everything later reads. So I want a single generic helper, constrained to GUIController, that does all of this and returns the typed controller. Callers that need the GUI object can still reach it through .gameObject. A non-generic version that returns only the GameObject would push every caller that sets fields into GetComponent, so a generic one is the better fit. The constraint probably relies on gameManagerPrefab living on the GUIController base; that still needs a check.

Buttons(prefix, first, last, parent, click) has only one caller left, the MainMenu stage row. I'll inline it there as a simple for loop and delete the helper. To test this, each scene should still end up with GUI, the camera and ScreenFader in that order, with gameManagerPrefab set.